The alignment enums now use PascalCase member names, but AlignmentFormat still refers to the old lowercase ones, so it no longer fits them. It should use the new names and keep the same defaults: general horizontal, bottom vertical, context-dependent reading order.

AlignmentFormat refers to the alignment enum members by their old lowercase names in three places. The parameterless constructor chains with AlignmentHorizontal.general, AlignmentVertical.bottom and ReadingOrder.contextDependent, plus zero indent, zero rotation and false for shrink and wrap. The verticalAlignment field initializer uses bottom. The XmlReader constructor resets verticalAlignment to bottom before it reads the attributes. Since the enums now expose PascalCase members, I update each reference to General, Bottom and Context and leave the rest of the arguments alone. I won't keep lowercase aliases in the enums, because two names for one value would let the inconsistency creep back. ReadingOrder is not a plain case change: contextDependent becomes Context, so I map that one by hand.

The attribute loop further down still needs a look. If it turns XML strings such as "general" or "bottom" into enum values by name, without ignoring case, the rename would quietly change how files are parsed. A test should pin down that a default AlignmentFormat has General, Bottom and Context. It should also check that reading an element with no vertical attribute yields Bottom, and that explicit horizontal and vertical attribute values still round-trip.